The XML integration writes purchase orders to files when automatic export is on, but incoming delivery notes and purchase invoices are never exported. Downstream systems that read these files therefore miss goods receipts and supplier invoices and have to re-key them by hand. Both documents should be written automatically, under the same conditions and with the same file-naming convention as purchase orders. Each file's data should carry the supplier and the linked purchase-order details. The existing rule that purchase orders still in their initial, not-yet-issued state produce no file has to keep holding.

Today the XML integration service exports a purchase order by returning early when auto-export is off, skipping orders in their initial status, applying the licence guard, and then calling WriteXml. WriteXml takes a filename built from the serie name and a six-digit number, a parent element such as "PurchaseOrders", and a model. There is no equivalent for IncomingDeliveryNote or PurchaseInvoice. I add an ExportToFile overload for each that follows the same pattern. The filenames are "IncomingDeliveryNote-…" and "PurchaseInvoice-…", and the parent elements are "IncomingDeliveryNotes" and "PurchaseInvoices". These documents have no draft state to skip, so neither overload has a status check. That keeps them consistent with the existing export instead of inventing a separate writer.

Unlike a purchase order, both documents reference a supplier and purchase-order lines by id. So their models need lookups. I pass supplierRepository.FindById and purchaseOrderRepository.FindByLineId into the mappers: the delivery note's ToModel extension and PurchaseInvoiceExporter<XDocument>.ToModel. Those repositories need to be available as fields on the service, and I still need to check how they are injected and registered. The callers that raise these exports also probably still need wiring up.

Four other things break the build around this. PurchaseOrderStatus.Pending is now called Draft, so the skip condition here and the duplicate-order handler both have to use Draft. IMachineIdGenerator is probably ambiguous now that another imported namespace seems to define one. I pin it to CALVILIO.POS.Licensing with a using alias in every file that imports both, rather than renaming the type. Tests should cover four things: a file is written for each new document with the expected name and parent element, nothing is written when auto-export is off, draft purchase orders still produce no file, and the supplier and order-line lookups end up in the output.